The RDL report designer does not build against the current CyraVex object model. The open dialogs for choosing a report document and an image still name document type members that no longer exist. The project also carries a `Utils` alias to the RDL report template namespace. The designer should compile again, and its file pickers should keep offering RDL report templates and images as before.

In this file, two `OpenSaveDialog` setups pass `CyraVexDocument.DocumentType.REPORTDOCUMENT` and `CyraVexDocument.DocumentType.IMAGE` to `SetFileGroups`. Other designer files move in the same way, from `Report` and `RdlReportImage` to `RDLReportTemplate` and `Image`. So the enum now uses those names, and the old upper-case members probably no longer resolve. I'm changing the report picker to `RDLReportTemplate` and the image picker to `Image`. Adding compatibility members to the enum would be the alternative, but the rest of the designer already moves to the new names. The `Utils` alias pointing at `CyraVex.Document.Template.RDLReport.Utils` also goes, which suggests nothing here needs it any more. I should still confirm that no `Utils.` reference remains in this file.

The rest of each dialog setup stays as it is: the `Open` mode, single select, and preselecting the document from `IdStrOfDocument`. Beyond a clean build, a test should open both pickers and check two things. The report picker should list only RDL report templates, and the image picker only images. Both should still open on the folder of the current document with it selected.